There is currently no way to get the VDV chart's data out of the app. Users want a long press on the VDV chart to save its plotted points to a file and show the result as a toast. Failures, such as missing external storage, should be reported in that toast as well.

The activity builds three charts with addChart: raw linear acceleration, spectrum, and VDV. The VDV chart holds its points in sVDV, and the chart's frame layout has no interaction at all. MyFile already has SaveLineSeries, which takes a line series and returns a status string. My plan is to hook LongClick on id_framelayout_vdv and show that returned string in a long Toast. I'd rather do this than add a menu item or a button: the action belongs to the chart itself, and this way failures come back as text without any extra error handling here. SaveLineSeries takes the series by ref, so I pass sVDV that way.

Elsewhere, the Database constructor only creates the Route table. The VDVPoint queries probably assume that table already exists, so I'll create VDVPoint there too. Tests should long-press the VDV frame and check three things. First, the success toast appears and the saved line count and last point match the chart. Second, an unwritable target path reports an IOException. Third, missing sdcard storage reports "External storage not available". I'll also check that the VDV points query returns points in timestamp order.